The instant-block fade behaviour carries its own copy of most of what the regular hide behaviour already does: clamping the fade time, checking for a missing canvas group, reporting that it does not disable objects, and restoring alpha, interactability and raycast blocking when a fade is cancelled. Both classes are meant to fade the same way, so any fix to the shared parts has to be made twice. I want this variant to reuse the hide behaviour's shared logic. Only its differing fade-in and fade-out timing of input should stay its own, and callers should see no change.

Right now HideInstantBlockUIBehaviour derives directly from AbstractUIBehaviour and implements IEnableOverTime, IDisableOverTime and IFadeable itself. Its constructor clamps fadeTime to be non-negative, stores it in a FadeTime property with a private setter, and logs an error under "UI" when the canvas group is null. It reports IsDisablingObjects as false. OnCancelledEnabling sets alpha to 1, makes the group interactable and restores WasBlockingRaycasts. OnCancelledDisabling sets alpha to 0 and turns off both interactable and blocksRaycasts. The class comment already says it "fades like HideUIBehaviour and keeps the owner active", so this block is probably a straight copy of what HideUIBehaviour does. I still need to confirm that HideUIBehaviour clamps and logs the same way, and that its cancel handlers match, before I delete anything.

The only real difference is in the Enabling and Disabling coroutines. Here, interactability and raycast blocking change at the start of the fade, not at the end. So I make the class inherit from HideUIBehaviour and pass fadeTime and the canvas group to its constructor. FadeTime, IsDisablingObjects, the cancel handlers and IFadeable then come from the base. I keep my own Enabling and Disabling, marked new. I could make the base coroutines virtual and override them instead, but that means touching HideUIBehaviour for no real gain. So I re-list IEnableOverTime and IDisableOverTime on this class. Re-implementing those interfaces is what makes interface dispatch pick up the new methods and not the inherited ones.

That choice leaves an edge case. A caller holding the object as a HideUIBehaviour and calling Enabling directly, not through the interface, would get the base coroutine with its end-of-fade input timing. I should check how the owning element starts these coroutines. It is probably through the interfaces, but that needs a look.

The Behaviour accessor also needs care. The class keeps a private new Behaviour that casts to AbstractUIElement, because the coroutines call OnEnabledCompleted and OnDisabledCompleted on it. With HideUIBehaviour in the middle, base.Behaviour could resolve to a member that HideUIBehaviour declares. To stay unambiguous, I read it through an explicit cast to AbstractUIBehaviour. While I am in the loops, I fold the temporary increaseBy and decreaseBy values into the IncrementUntil and DecrementUntil calls. That is cosmetic only.

I am dropping the protected parameterless constructor. HideUIBehaviour may not offer a matching one, and nothing here needs it. Still, I have to search for subclasses or any serialization path that relied on it. The _fadeMultiplier of 1.5 and the loop conditions stay exactly as they are, so the fade speed does not change.

Tests should pin down several things. When the object is driven through IEnableOverTime and IDisableOverTime, the instant-block coroutines run, with input switching at the start of the fade. FadeTime is still clamped at zero for negative input. A null canvas group still produces the error log. Cancelling mid-fade still leaves alpha, interactable and blocksRaycasts in the same end states as before. Finally, the IFadeable checks still succeed now that the interface comes through the base class.